This services file needs to use things from the shared Spa engine namespace, but doing so must not change what the unqualified names `EventTypes` and `Roles` mean here. They should keep referring to this site's own API enums, so the file compiles and behaves as before.

Today this file uses `EventTypes` and `Roles` unqualified, and they resolve to the site's API types in `Melsano.AmpliaRegNg.Api`. I now need `Melsano.Spa.Engine` in scope here. Other files are being adjusted alongside, including a new parent-integration helper bound to the engine's generics. My guess is that the engine namespace, or one it pulls in, also exposes types named `EventTypes` or `Roles`. If so, importing it would make those simple names ambiguous and the compiler would reject them. That is my inference, and the build will show whether it holds.

I could fully qualify every use in the method bodies, but that touches many lines and is noisy. File-level using aliases pin both names to the Api types, because an alias wins over plain namespace imports. The bodies stay unchanged, and this matches what I'm doing in the sibling files with `ErrorCodes`, `EventTypes`, `Permissions` and `OrderStatus`. Any other file that imports both namespaces needs the same check. The main test is a clean build. After that, existing tests on event recording and role checks should still see the site enum values unchanged.